When the player host starts the "game" program, the game's UI manager asks for its UI scene by an empty name, and nothing answers. The windows manager, its groups and the windows the code looks up in them never exist, so the in-game and out-of-game screens cannot be reached. The state-share transaction manager is also missing from the game's manager components. The game program should start with a working UI hierarchy: the windows manager, its groups in the right order, and the expected windows in each group, so that the game can open its screens.

Today the program table maps each program name to the component type names that get added to a manager object. Each name is resolved through findType, and then the application is set active. For "game" that list covers the runtime, presentation, cursor, audio and Steamworks managers. There is no StateShare transaction manager in it, and nothing supplies a UI scene. The game's UI manager loads its scene under an empty name and expects a WindowsManager with ordered group children. It also expects windows it can find by name inside those groups. Since nothing builds that, the lookups fail.

The fix has two parts. First, add "Cyrotor.Framework.StateShare.StateShareTransactionManager" to the game's list. Second, register a scene builder on PlayerLoopDriver.SceneBuilder when the program is "game", so that the scene load has something to call. I assume the hook receives the scene name and that the loop driver already calls it during a scene load; I still need to check that.

I want the layout as data, not spread through the builder. So I'll keep a static, ordered table of group name to window names, called UIScene. The order is the group order under the root, and the UI probably depends on it for layering. That is why I use an array of KeyValuePair and not a dictionary, which would not guarantee the order. Empty groups still have to exist, which is why those entries hold empty arrays. The window lists contain only the windows the code looks up, not every window the game has.

The builder first returns early unless the scene name is empty, so other scene loads are left alone. It creates a "UI" root with RectTransform and Cyrotor.UI.UITransform, and keeps the root inactive while it builds. That way Awake/OnEnable on the WindowsManager and the groups do not run until the hierarchy is complete, and the manager can find all its groups when it wakes. Each group gets the same transforms, is parented to the root, and gets the component whose type name matches the group key. Each window is made with Resources.Load(window, type) and instantiated under its group. The instance is renamed to the bare window name, because Instantiate adds "(Clone)" and lookups by name would fail. At the end the root is activated.

Types are found by simple name in assemblies[0], the first loaded assembly, filtered to Component subclasses so that a same-named non-component class is not picked. This assumes every group and window type lives in that assembly. If one does not, First throws. I prefer that loud failure to a missing window. The scan calls GetTypes for every name, which is slow, but it runs once.

Edge cases: if a blank prefab is missing from Resources, Resources.Load returns null and Instantiate throws, which makes the gap obvious. If the scene builder is called twice with an empty name, a second UI root would be created; that needs a look. A test should start the "game" program and trigger the empty-name scene load. It should check that there is exactly one UI root with a WindowsManager, and that the groups sit in the listed order with their components. It should check that each window exists under its group, named without a "(Clone)" suffix. It should also check that a non-empty scene name builds nothing.